The view models' validation status list only ever shows failures. When a rule passes but still has something to tell the user, such as a note or a hint, the message is dropped. Derived view models also have no way to adjust how a property's results become status entries. They cannot look up which failed results a property currently has, and they cannot tell a missing mandatory field apart from other failures. Passing messages should be shown without making the view model invalid, and derived view models need those three abilities.

Today AdjustStatusList takes a List<ValidationResult> for one property. It removes that property's existing StatusList entries and adds an Invalid StatusItemViewModel for each result that is not valid. It then sets IsValid from HasErrors and raises ErrorsChanged. A valid result is skipped even when it carries ErrorContent, so a passing rule can never put a message in front of the user. The method is not virtual, so subclasses cannot shape the entries. The per-property failures exist only as status items with text, so recovering them means filtering StatusList by property name and status. The mandatory check adds a plain ValidationResult, which looks the same as any other failure.

I will make AdjustStatusList virtual and have it accept any IEnumerable<ValidationResult>. I will materialise the results once with ToList, keeping those that are invalid or carry ErrorContent. Each becomes a status item: Valid when the result passed, Invalid when it failed. HasErrors still counts only Invalid items, so informational entries leave IsValid unchanged. Alongside this I will keep a protected dictionary from property name to that property's failed results. It is set when at least one result failed and removed otherwise, so clearing a property or passing only informational results drops its entry. A null input still counts as empty. A valid result with null ErrorContent is still left out. The mandatory check will add a dedicated ValidationResult subtype so subclasses can recognise it. That type probably needs creating with the same (bool, object) constructor. Whether the errors returned to the binding should come from the new dictionary still needs a look.

Tests should pin down several cases. A passing result with content appears as a Valid item and leaves IsValid true. Failed results land in the dictionary and disappear once the property is cleared. A blank mandatory value yields the subtype. ErrorsChanged still fires for the property.